The preset assignment colour logic no longer compiles. Its code refers to the colour swatch template parameter with a spelling that does not match the member name in `AssignmentCommandParameterType`. Other model views have the same kind of mismatch with other enum members. The build needs to succeed again, with no change in behaviour.

Setting a CIE x/y coordinate, a CCT value or a warm-dim curve must still clear the swatch template. Choosing a swatch must still clear the other colour sources. The swatch property must still raise its change notification as before.

This file holds the colour-source rules for Oblania programming on a preset assignment. Several branches reset the swatch to null (int.MinValue) through UpdatePresetAssignmentParameterForOblaniaProgramming:

- setting CIE1931X or CIE1931Y, which also resets CCTValue and WarmDimCurveId;
- the branch that resets CIE1931X, CIE1931Y and WarmDimCurveId;
- selecting a warm-dim curve, which then forces vibrancy to 25;
- a later branch that clears the swatch unconditionally;
- a vibrancy branch that clears it only when Vibrancy is not int.MinValue.

There is also a dedicated case for the swatch parameter, which clears Vibrancy rather than setting it. The value setter at the bottom has a matching case that stores colorSwatchTemplateId and raises OnPropertyChanged("ColorSwatchTemplateID").

Every one of those references spells the enum member ColorSwatchTemplateId. The enum spells it ColorSwatchTemplateID, so each reference is a compile error. The surrounding files show the same pattern: call sites use names that differ from the enum or ControlType members by capitalisation or by a small suffix. Examples are ColorSwatchId versus ColorSwatchID, GoToLevel versus GotoLevel, and HVACZone versus HvacZone. So the fix here is a spelling alignment, not a logic change.

I could instead rename the enum member to ColorSwatchTemplateId so this file stays as it is. I don't want that. Other code already uses the enum's own spelling, and the member name may be relied on wherever the type is shared, so renaming it spreads the change further.

Adding a second member with the same value as an alias is also a poor fit. In C#, two switch case labels that resolve to the same constant are a duplicate-label error. That error would bite exactly in this file, which switches on the parameter type. Correcting the call sites is the smallest change that compiles.

I need to be careful not to "fix" anything that is already correct. WarmDimCurveId is used here with that casing and matches, since another file moves its own reference from WarmDimCurveID to WarmDimCurveId. It stays untouched, and so do CCTValue, CIE1931X, CIE1931Y and Vibrancy.

The property-change string "ColorSwatchTemplateID" already matches the new spelling and is not a member reference, so it stays as it is. The inline comments still say ColorSwatchTemplateId. They describe the concept, not a symbol, so leaving them avoids noise. All the int.MinValue arguments and the vibrancy value 25 must stay exactly as they are.

Beyond this file, the other model views need their own member references brought in line. That covers the area, preset assignment and load-type files, plus the further files that fail to build. Each should be checked against the actual enum declarations rather than guessed. One of them also gains a logger field and another an explicit int cast on GetUpperByte, which are separate tidy-ups.

The first test is simply that the solution builds. Beyond that, a test should pin down the behaviour this code encodes:

- Assigning a CIE1931X or CIE1931Y value nulls CCTValue, WarmDimCurveId and the swatch template. It also fills in the default vibrancy only when Vibrancy is int.MinValue.
- Selecting a warm-dim curve nulls the x/y, CCT and swatch parameters and sets vibrancy to 25.
- Selecting a swatch clears Vibrancy.
- Setting the swatch through the setter stores the value and raises a property change named ColorSwatchTemplateID.